When a driver uploads vehicle documents, the vehicle picker offers whatever vehicle list the app last held, such as the list the driver last chose from, rather than the account's vehicles on the server. The picker should always list the account's vehicles, and the saved document should carry the chosen vehicle's ids. A test should cover this after a vehicle has just been added.

The Upload Documents vehicle command prefers ApplicationContext.FilteredUserVendorVehicleList and asks Session.GetVendorVehicles only when that list is null or empty. So a stale or filtered app list hides the account's real vehicles. I plan to make it always fetch from the session. To prove it, the new test has to reach the state where the app's list is already filled. That happens right after the driver adds a vehicle from the home page's vehicle plate. ANewVehicleIsSavedOnTheServerAndChosen already drives exactly that flow inline, and I'd rather reuse it than copy it into the upload test.

I'll pull the steps from VehiclePlateClicked through the wait on the server's Vehicles into an internal static AddVehicle that returns the plate number. It will return only once ChauffeurApp.Driver["Vehicles"] contains that number, so callers start from a settled state. Logging in stays with each test. The selected-vehicle assertions stay in the original test, so it still checks that the new plate is chosen and its secure id starts with "V-". The upload test should check that the listed item ids match the server's VendorVehicleSecureIDs in order. It should also check that the saved document sends both VendorVehicleID and VendorVehicleSecureID for the picked vehicle.